GetAudioFormatSize, GetVideoFormatSize and RetrievesUserData return only true or false, so callers cannot read the format structure sizes or the user data they stored on the capture window. They should return the actual numbers the device reports, and tests should confirm this.

These three methods now send WM_CAP_GET_AUDIOFORMAT, WM_CAP_GET_VIDEOFORMAT and WM_CAP_GET_USER_DATA through the SendMessage import declared to return bool. For these messages the result is a value, meaning a size in bytes or the stored user value, not success or failure. So the marshalling turns any nonzero result into true and drops the number. Changing every SendMessage overload would break the many messages that really do report success. I would rather add one more import of the same User32 entry point, declared to return int, and use it only where the result is a number. The three public methods then return int. Any callers that treat them as bool probably need a look.

A test on a control created and connected the way MainFrm does it should call SetUserData with a distinct value such as 1234 and check that RetrievesUserData returns that same value. It should also check the two format sizes. I expect 18 for the audio format and 40 for the video format, which fit WAVEFORMATEX and a BITMAPINFOHEADER, but I still need to confirm them against the test device.